When an MMRA workbook stores the run date as text instead of a numeric Excel date, the import of that zone fails. The run date should be read whether the Date_Run cell holds a serial date number or readable date text.

Right now the code turns Date_Run into a double with ToDouble(double.NaN) and hands it to DateTime.FromOADate, using 0 when the cell is missing. A numeric cell works. But a cell holding date text becomes NaN, FromOADate rejects it, and the catch below takes over, so the rest of the zone setup never runs. The real problem is that the code assumes the cell is always numeric. Adding a text branch inline would repeat parsing that probably already exists in the superParseDateTime helper, which takes a cell name. I'd rather call that helper for Date_Run, though I still need to confirm what it does in each case.

As I read it, a missing cell still gives 0, which means 30 Dec 1899. Text that parses becomes that date, and text that does not parse now returns DateTime.MaxValue instead of reaching the catch. I'll update the comment to say this. Tests should cover a numeric serial, date text, a missing cell, and unparseable text.